After a launch, the player always regains control after 0.3 s, whatever caused the launch. The launch code already has a recovery time for each launch, but it is ignored. Control should return after that launch's own recovery time, so each launcher can feel different.

The launch method computes or receives a `recoveryTime` in scope where it starts `LaunchWait`. `LaunchWait` never gets it and declares its own local `recoveryTime = 0.3f`, so every launch waits the same 0.3 s before control comes back. The simplest fix is to pass the caller's value through as a second parameter and drop the hardcoded local. Keeping a default of 0.3 inside the coroutine would only keep the duplication that caused the problem. I need to check that no other call site starts `LaunchWait` with the old single argument.

The drag ease stays fixed at 14 to 0 over 0.8 s. Its comment should say the 0.3 s figure belongs to the eel, not to every launch. If some launcher passes a recovery longer than 0.8 s, the drag is gone before control returns, which seems acceptable. A test should launch with a recovery time other than 0.3 and check that control returns after that time, not after 0.3 s.